This file is full of leftover noise that causes compiler warnings and makes the code harder to read. There are catch blocks that capture an exception only to set it to null, self-assignments like `resPath = resPath = ...`, a boolean set to true twice in a row, a culture variable that is just a copy of a parameter, and a string-to-char-array dance that only builds a one-character separator. I want this cleaned up so the file reads plainly and builds without these warnings. Nothing about how the file behaves should change: the same paths are built, the same resources are loaded, and the same fallbacks apply.

The file has built up dead weight that does nothing at runtime. In two places an exception is caught as `e` or `ex` and then set to null. That looks like a trick to silence the "variable declared but never used" warning. Several path fallbacks write `x = x = Path.Combine(x, "IEC")`, which is a harmless double assignment. In four LN-handling methods `functionPropertyAccessible` is set to true when it is declared and then set to true again on the next line. Two resource loaders copy `culture` into `tempCultureInfo` and use only the copy. The "=" splitter is built through a string and `ToCharArray`. The directory splitter first sets `delim` to a backslash and then overwrites it with `Path.DirectorySeparatorChar`. `Assembly.Location` already returns a string, so calling `ToString()` on it adds nothing.

The intent is only to make the code honest, so each fix is the smallest one that keeps behaviour the same. For the swallowed exceptions I write a bare `catch`. That still catches everything, and the `tokenValue = ""` fallback in the order-number parsing stays as it is. I thought about `catch (Exception)` instead. A bare catch also takes in non-CLS exceptions, but in modern .NET those are wrapped in `RuntimeWrappedException` anyway, so the two are effectively the same here. The bare form is the shortest and says "ignore" clearly. I am deliberately not adding logging or narrowing the caught types, because that would change behaviour and belongs in a separate discussion.

For the splits I call `sLine.Split('=')` directly, since the `params char[]` overload gives the same result as the one-element array. I also rename `splitstr2` to `pieces` so the key/value logic reads better. The rule that "A=B=C" gives key "A" and value "B=C", and that the first ID wins, is carried by the loop that rejoins `pieces[2..]` with "=" and by the `Contains` check. That loop stays as it is; only the names change. For the directory splitter I write the array literal `{System.IO.Path.DirectorySeparatorChar}`. This is exactly what the old code ended up with, because the backslash assignment was always overwritten.

I need to be careful with edge cases. `culture.Name.Substring(0,2)` behaves the same as it did through the alias, since both names referred to one object. That includes the case where the name is shorter than two characters or `culture` is null, which would throw just as before. In the second loader, `tempStandard` is reassigned to "IEC" in the fallback, so it has to stay a local copy. Only the culture alias can go. Removing the second `functionPropertyAccessible = true` is fine because nothing sits between the two assignments.

No other file should need changes. The removed locals are private to their methods, and the method signatures stay the same. I should search the file for any other reference to `tempCultureInfo`, `splitstr2`, `splitarr2` or `delim2` so the build does not break, and check that `CultureInfo` is still used somewhere before deciding whether its using directive stays.

For tests, I want to pin the resource text parsing: a line "A=B=C" gives the value "B=C", a line with no "=" is skipped, and a duplicate ID keeps its first value. I also want tests that the language/standard fallback resolves to the EN/IEC folder when the requested standard folder is missing, and that a malformed order-number token gives an empty string rather than an exception. These tests should pass both before and after the cleanup.